When an XML file fails to deserialize, the generic XML loader never closes the file stream it opened. The open handle stays until garbage collection and can block later access to that file. The stream should be released whether deserialization succeeds or throws.

The loader builds an XmlSerializer for T and opens a FileStream on varRevXmlString with FileShare.ReadWrite. That sharing mode lets it read a file another process still has open for writing. It calls Deserialize and then Close before returning. If Deserialize throws, for example because the XML is malformed or only partly written, Close never runs. The handle then stays open until a finalizer gets to it, and later opens or writes of that file can fail in the meantime. I will wrap the stream in a using block so it is disposed on every exit path. This covers the return from inside the block as well as an exception. I prefer using to a hand-written try/finally because it is shorter and matches how the stream is already scoped.

The explicit Close inside the block becomes redundant. Closing a stream and then disposing it is harmless, so I leave it. The FileShare.ReadWrite mode and the returned object stay the same. The else branch is unaffected. Whether exceptions are caught further out still needs a look. A test should feed in a malformed file, let the call fail, and then confirm the file can be opened exclusively or deleted right away.